The dungeon tests stop at the start of a floor. Nothing checks what happens once the player beats a floor's end room. We want coverage of that path. After the end-room fight, its up-portal should take the player to the special up room, and the back portal should return them to the end room. There should be no down-portal in that room. Using the end object should move the player to floors two and three, each on a fresh start room. After the third floor, the thanks screen's button should bring the player back to the main scene. Without these tests, floor progression could break unnoticed.

The existing tests can enter the dungeon, walk between rooms and check the start room's portal door. They never finish a floor, so the end room and floor transitions are unexercised. An end room holds a fight. Its objects (portalUp, portalBack, end) only become usable after the fight is cleared. A test that wants them first has to win that fight.

I'll add a helper that goes to the single room whose first cell has roomType end. It walks in to trigger the fight, waits, and then wounds every living enemy for 1000. The enemy filter uses RoleSide.enemy, which fits the enum naming that NormalBullet's targeting now uses too. Probably any stray monster checks elsewhere need the same look. Some wave enemies may start inactive under enemyNodeList. BattleManagers needs to collect TagManager children including inactive ones, or the fight may spawn nothing and never start. The second helper places the player just above a named object in the current grid and taps KeyEBut. That stays closer to real play than calling the room switch directly.

The up room is placed at a fixed key, (999, 999), and only some layouts roll one. So the portal test starts from home, seeds Random with 4 and walks in. It then asserts the up room exists before relying on it. After the win, it asserts that portalDown is absent and that portalUp moves nowRoomPos to (999, 999). It also checks that portalBack returns to the recorded end-room position.

The floor test loops over floors 2 and 3. Each pass should pin four things: mapid advances, the first grid cell is a start room, and Map.Grid is a new object rather than the old one. It should also check that the player lands 1.5 below the start marker. The offset is the one that placement uses. Comparing as Vector2 avoids z noise. After the third floor, using end should bring up Thanks. Clicking its ButDown and waiting a frame should leave the active scene named main. That catches a game that never ends or loops back into the dungeon.